The static field that holds the console window's handle is called `processHandle`, but it holds the main window handle, not a process handle. The misleading name invites misuse with process APIs and confuses readers of the show/hide tray logic. Rename it to say what it holds, with no change in behaviour.

At startup the code stores `Process.GetCurrentProcess().MainWindowHandle` in a static `nint` field named `processHandle`. ResizeWindow then passes that field to ShowWindow with RESTORE, or with MINIMIZE followed by HIDE, depending on whether the window should be shown. The value is an HWND, not a process handle. Someone reading it could reasonably try to pass it to process APIs or assume the process handle needs closing, and the rename to `windowHandle` removes that trap. I'm keeping the `nint` type and the way the value is obtained, because only the name is wrong.

The field is probably used only in the assignment and in the three ShowWindow calls in ResizeWindow, but I still need to search the file and the project for any other reference to `processHandle` so that nothing keeps the old name. Behaviour should be identical. A manual check is enough: the window hides at startup, and the tray Restore and Hide menu items still show and hide it.